The page-load handler that fills the four category list boxes is hard to read and maintain. Every menu entry is built into its own throwaway local, numbered item through item23, and then added to its list. That is twenty-three variables used once each. Adding, removing or reordering an entry means juggling numbered names and risks adding the wrong one. I'd like the population code cleaned up so each entry reads as a single step. The lists, their order, their text and the item counts that the selection handlers depend on must stay exactly as they are.

Right now PhoneApplicationPage_Loaded builds four List<Item> collections and assigns them to listbox1 through listbox4 as ItemsSource. Each entry is created with an object initializer that sets Text, stored in a local named item, item2 and so on up to item23, and then passed to Add on the right list. None of those locals is used again after its Add call. They exist only to hold the object for one statement.

That pattern is the whole problem. The numbering runs across all four lists, so item8 starts list2, item15 starts list3 and item20 starts list4. Anyone inserting an entry has to either renumber everything or break the sequence. Copy-pasting a block and forgetting to update the Add argument would quietly add an earlier item twice. Nothing stops that, because every local is in scope for the rest of the method.

I'll pass each initializer straight into Add and drop the locals entirely. It is the smallest change that removes the numbered names without touching behaviour. The code suggests other routes. I could fold each list into a collection initializer, or build the lists from a string array with a Select into Item. Either would be shorter, but it would change the shape of the method more than this task needs, and I'm not sure the project's target framework supports it. I haven't checked whether System.Linq is already imported here or whether the collection-initializer syntax reads well next to the existing comments. Keeping one Add per entry also keeps each entry on its own lines, which makes future diffs to a single menu item easy to read.

The thing that must not move is order and count. The comments tie the lists to other code. listbox1 has seven entries matching indexes 0 to 6 in listbox1_SelectionChanged. listbox2 has seven entries matching the id21 to id27 keys, and listbox3 has five matching id31 to id35. listbox4 has four entries matching the four branches in listbox4_SelectionChanged. So the selection handlers probably switch on SelectedIndex. A dropped, duplicated or reordered entry would send the user to the wrong category, so I need to keep every Text string and its position identical. I'll leave the comments in place since they still describe the result accurately.

Nothing outside this method should need to change. The Item type, the list boxes and the handlers are untouched, and no other code could have referred to these locals. I should still glance at the selection handlers to confirm the counts in the comments match what they expect. I won't alter them.

A test worth having would load the page, or call the population logic, and check four things. Each list box's ItemsSource should have the expected count: seven, seven, five and four. The Text values should come back in the exact order: 日常祝福 first and 爱情短信 last in listbox1, 元旦 through 国庆节 in listbox2, 结婚寄语 through 升职贺词 in listbox3, and 热点短信 through 红色短信 in listbox4. That pins down the mapping the selection handlers rely on, so any future cleanup can be checked against it.